The menu lets a player choose which relation colour row to edit, such as the hostile row, but it has no way to set that row's actual colour. Players want to pick a custom colour for hostile (and other) relations from the general settings. The choice should update the row's swatch right away and should still be there after the menu is closed and reopened.

Today the scene builder wires each colour row button to setup.SetRelationColorIndex. That selects a row, but nothing then feeds a colour to it. I plan to add red, green and blue sliders under a ColorPicker object in the general panel. Every channel's onValueChanged calls setup.SetRelationColor with a Color built from all three current slider values, so moving one channel keeps the other two. I am choosing one shared picker for the selected row over a set of sliders per row, because the row buttons already track which row is selected through an index. I still need to check that SetRelationColor writes to the right GameOptions field, for example hostileColor, and refreshes the row's Color image.

The MenuJobTests settings test should click HostileColor and set ColorPicker/B to 1. It should then check that the HostileColor/Color image turns Color.blue, which assumes R and G start at 0, probably their defaults. After the reload step it should check that GameOptions.hostileColor is still blue, so the test covers both the live swatch and persistence.